In the stamp grid, clicking a numeric column header such as X is meant to open the value-change dialog and apply the step to the rows the user has selected. If the selection has moved since an earlier header click, for example by keyboard or code rather than by clicking a cell, the edit can land on the rows from that earlier click. The rows selected now are not the ones changed. A header click should always act on the current selection, so that edits never reach rows the user has left. A regression test should hold this in place.

The fault shows up when a header click meets a selection that has changed with no cell click in between. The header-click handler in Form1 probably works from a set of target rows it recorded earlier, either at the previous header click or on a cell click. It does not read the grid's selection at the moment of the click. The fix I want is to gather the target rows from the grid's selected cells each time the header is clicked, with nothing carried over between clicks. That code still needs a close look to find where the stale list lives, whether it is cleared anywhere, and whether other header columns read it.

The test needs three rows of RECT stamps, each with x at 10. First I select row 2 only and click the Cmd header, which sets up whatever state the earlier click leaves behind. Then I clear the selection, set the current cell to X in row 0, and select the X cells of rows 0 and 1 directly. No cell click happens here. After that I click the X header. The expected x values are 11, 11, 10: rows 0 and 1 go up by one step and row 2 stays as it was. The old row 2 must not be touched, and the new rows must not be skipped.

Form_ChangeNumericalValue is probably shown modally, so the test cannot press its buttons after the call returns. A WinForms Timer ticks inside the modal message loop. I use it to find the visible dialog, stop the timer so it does not fire again, press button_UP, and close the dialog. The test file already invokes OnColumnHeaderMouseClick through reflection inline. I move that into a small HeaderClick helper because this test clicks twice. The final assertion compares the three values with Select, so the file needs System.Linq.